The player-center window is only a shell. Clicking the left-hand navigation pills clears the content area but never builds the shop, warehouse, friends or other pages. Nothing shows which pill is selected. The header does not refresh its data and the unread badge never updates. The logout button and nav clicks are wired inline and do not go through the page code. The API address is hard-coded separately from the rest of the server settings. The status-chip timer keeps ticking after the window closes. I want a working player center whose pages, header, badge and highlighting all behave, and whose server address comes from one place.

Right now the wallet/player-center setup creates seven nav pills and a `go` action. `go` only clears `body`, stamps each pill's `Tag` with whether it is the current index and blanks `lblFootMsg`. It never builds anything, so every page is empty. `refreshHead` does nothing but copy `role` from a local `me` into `g_role`, and `refreshBadge` is an empty action. The page-building code already exists in a partial class that expects shared fields: form, body, message label, item lists, nav array, `go`, `refreshHead`, `refreshBadge` and the duration/cost/left-text helpers. Nothing here ever creates that object or feeds it these locals.

My plan is to build one scope object right after `navs` exists, filling it with `f`, `body`, `lblFootMsg`, `items`, `mine`, `navs` and the three helper funcs. `go` then calls its `BuildPage(idx)`. `refreshBadge` becomes its `UpdateBadge`. Each nav pill gets a small handler object that carries the page index, and logout goes through the scope's handler. This matches how the page code already uses small per-control objects such as the duration chips and item picks instead of capturing lambdas, so the wiring stays uniform. One ordering catch: the scope is created before `go`, `refreshHead` and `refreshBadge` are assigned, so those three fields have to be set afterwards. That must happen before any pill can be clicked, which is true because the pill loop runs later.

`refreshHead` should really re-render the header chip area through `RefreshHead` and reload the shop list via `LoadItems(items)`. The shop page calls `refreshHead()` itself while building, so the header and item data stay current on every visit. For `RefreshHead` to read the profile, `me` can no longer be a local `object`. I am promoting it to a static `Dictionary<string, object>` and assigning it where the `me` JSON is parsed.

For highlighting, after `Tag` is set on every pill I walk `navs` again. The selected pill gets the accent colors as a solid fill and the others get a dark ghost style, each invalidated to repaint. Casting `Tag` to bool is fine because the preceding loop has just set it on all seven. The pill control supports `C1`/`C2`/`Ghost`, so no new drawing is needed.

Two cleanups belong in the same pass. `chipTimer` keeps firing after the form closes, so I stop and dispose it on `FormClosed`. The `UI` helper elsewhere is also getting a guard around `BeginInvoke` in case it runs against a form that is gone. The hard-coded `ApiBase` becomes a property built from `Base` plus the `/api/v1.php` path, like the splash image URL now uses `Base`, so switching servers happens in one spot. I should check that `Base` is initialised before the first API call, since a property read early would pick up whatever `Base` holds at that moment.

Tests should click each of the seven pills and confirm the body is rebuilt for that index and only that pill is drawn solid. They should confirm the badge updates and that logout still clears the token and returns to the control page. Closing the window should stop the timer so no further ticks run. Changing `Base` should change the URL every `Api` call hits.